The image quality settings form calls Module1 helpers by cryptic names, such as jgg and jiq. Nobody can tell from the call site what they do. Calls should use names that describe their purpose, so the monochrome-tune and chart-position logic can be read and maintained. Behaviour must not change.

In this form, the tune handler first checks m_bClosed. It then calls jgg with the WC and RG tunes, passing true and false. Unless that returns -1, it calls jiq with RG and WC, then marshals the redraw to the UI thread. On close without OK, after a successful init, it calls jgg again to restore m_previousWC and m_previousRG. The wrapper CFFCtrlImageQualitySettings.SetMonochromeTunes forwards its arguments in the same order as jgg, so jgg applies the monochrome tunes. jiq takes the same settings control plus the two tunes, and it probably positions the chart. The rest of the project is moving to descriptive names, such as SharedLiveview and LiveviewRunning. I rename these two to ImageQualitySetMonochromeTunes and ImageQualitySetChartPosition.

This is purely a rename. I keep the argument order exactly as it is, including RG before WC in the chart call and the true/false flags. I also keep the -1 check and the lock and closed handling. The wrapper's forwarding call has to change too, and I should search for any other callers of jgg or jiq. A build plus the existing UI tests should confirm nothing moved. Ideally one test also checks that a -1 return skips the chart update.